Issuer-signed documents built locally store each signed item in SignedItemBytes in a different form from documents received over the wire. Built documents hold the tag-24-wrapped bytes, received ones hold the inner item bytes. Code that reads SignedItemBytes therefore behaves inconsistently. Make built documents store the same form as received ones, while digests stay unchanged.

Right now the builder loop serializes each signed item, wraps the result in DoubleEncodedCborBytes, serializes that again to get itemBytes, and adds itemBytes to issuerSigned.SignedItemBytes. The digest is then computed over itemBytes with SHA256. So the stored bytes carry the tag 24 wrapper, but a received document keeps only the inner item bytes there. Anything that parses SignedItemBytes back into an item has to handle two layouts, depending on where the document came from.

The fix is to serialize the item once into innerBytes and store innerBytes. The wrapper is still built from innerBytes and hashed as before, because the digest has to cover the tagged form. Moving the hashing over to innerBytes would be wrong. I'll add a comment saying the stored bytes and the hashed bytes differ on purpose. I should check whether any consumer of a built document relies on the wrapped form and unwraps it; such code probably needs adjusting. A test should build a document, check that each SignedItemBytes entry deserializes straight to the item, and check that re-wrapping it and hashing reproduces the digest recorded in the MSO.